The notification layer still depends on the old Fenmelor.DataModel types. It should work against the administration model in Fenmelor.Model.Administration instead, with CausingAction in place of ActionEnum. Today, posting an entity notification drops it silently whenever the entity's Context is missing or invalid. A deletion therefore never reaches anyone, so subscribers cannot react to an entity going away. I want a deleted entity's notification to still be delivered, with receivers deciding about validity themselves. I also want a way to post one notification that covers a batch of entities, rather than one notification per entity.

Right now the non-generic Post for IObserver<EntityNotification> refuses to forward a notification when Entity is null, when Entity.Context is null, or when Context.Valid is false. The helper overloads take an ActionEnum. The file imports Fenmelor.DataModel. Because the entities now come from Fenmelor.Model.Administration, the Context-based check no longer fits. More importantly, it hides deletions: an entity that was just removed is exactly the one whose validity fails, so a Delete notification is swallowed before any subscriber or the history sees it.

I could keep a validity filter and just rewrite it against the new model's Valid property. But that would still drop deletions, which is the thing I want delivered. So the guard shrinks to a plain null check on Entity, and the doc comment says that receivers check Valid themselves. The history side already follows this model. GetLatestEntityNotification now tests notification.Entity.Valid and evicts stale entries on lookup, so a deleted entity passing through Post is never returned as a dangling "latest" entry. The generic Post<T> stays unchecked, and its summary now says the entity overload applies an entity check rather than a validity check.

For batches, I add a Post overload that takes IEnumerable<IEntity> and fills notification.Entities with AddRange before going through the same checked Post. One thing needs a look: how Entity relates to Entities on EntityNotification. If Entity is not derived from Entities, a batch notification would have Entity null and would be dropped by the new guard. I have to confirm that before relying on it. An empty enumerable is another edge case to decide on.

Beyond this file, every signature moves from ActionEnum to CausingAction. That includes the entity and custom helpers and the name-only shortcut, which now passes CausingAction.None. Notification.Action, WithAction and the history dictionary key change the same way, and Notification implements INotification. Callers elsewhere probably still pass ActionEnum and must be updated. Tests should pin down four things. A null Entity is not delivered. An entity whose Valid is false is delivered. The batch overload delivers a single notification containing every given entity with the given action and sender. The name-only custom Post uses CausingAction.None with null data.